The garrison code in the game screen is hard to read. The tower's garrison capacity and target are held in tuples whose parts are called `d` and `r`, and the clamped counts in the garrison-order handler use the same single letters. Neither letter says which one means swordsmen and which means bowmen. The 3D view variable in the setup code is called `w3`, which is just as cryptic. Please give these values names that say what they hold. Garrison orders, their clamping and the building info text must behave exactly as they do now.

When the garrison order handler runs, it reads the tower's capacity from `MilitaryRules.Garrison(tower.Type)` into a tuple typed `(int d, int r)`. It adds the requested `swords` and `bows` deltas to `tower.GarrisonTarget.Item1` and `Item2` and clamps each result between 0 and `cap.d` or `cap.r`. It only calls `SetGarrison` when the two clamped counts together reach at least 1. The building info text reads `building.GarrisonTarget` into the same kind of tuple and prints "Garrison: {swordsmen} of {capacity.d} swordsmen, {bowmen} of {capacity.r} bowmen". So the code only ties `d` to swordsmen and `r` to bowmen through position and through that message. It is unclear what the letters stand for. That makes it easy to swap the two, and a swap would go unnoticed because both are plain ints.

There is a second source of confusion. In the view setup a few hundred lines up, `r` is already the format argument passed to `float.Parse`, so the same letter means two unrelated things in one file. I'll give the tuple elements the names `Swordsmen` and `Bowmen`, and rename the clamped locals to `swordsmen` and `bowmen`. The info text already uses those words for its counted locals, so both places will read the same way. Because the info code already has locals called `swordsmen` and `bowmen`, I'm putting the capitalised names on the tuple elements rather than on new locals, which avoids any collision there. In the order handler the new `swordsmen`/`bowmen` locals sit in the lambda, so I still need to check that nothing in an enclosing scope already uses those names.

One option would be a small named record or struct for a garrison pair. That would mean touching `MilitaryRules.Garrison`, the `GarrisonTarget` property and `SetGarrison`, which is more than a readability fix needs. Named tuple elements cost nothing and leave every signature alone. Assigning a tuple-typed value to a variable with different element names is allowed, so the declared names on the locals are enough. I'm leaving the `tower.GarrisonTarget.Item1`/`Item2` reads as they are. Giving `GarrisonTarget` named elements would be a change in another file, and it probably deserves its own look.

The `w3` rename to `view3D` is the same kind of change. It is only used to add the node as a child and to set `_view`, so renaming it touches just those two uses. The long object initializer stays exactly as it is.

On edge cases, nothing should change. The clamp bounds, the `>= 1` check that suppresses an empty order, the order of the arguments to `SetGarrison` (swordsmen first, bowmen second), and the "(empty: it claims no land)" suffix all keep their meaning. The one real risk is crossing the two names while renaming, for example clamping the swordsmen count against the bowmen capacity. I'll check each use against its position: the first element of the tuple goes with `Item1` and `swords`, and the second with `Item2` and `bows`.

Any test of this should pin down what the rename must not break. With a tower whose capacities differ for the two kinds, raising one count past its limit should clamp to that kind's own capacity. An order that would leave both counts at zero should send nothing. The info text should show each capacity next to the right soldier word. A test like that would catch a swapped name, which is the only way this change could go wrong.